ScaleParticles scales each child particle system's start size and its renderer's length and velocity scales by the length of the transform's scale vector. With ScaleSize 1 that length is about 1.732, so effects come out oversized when they should keep their recorded sizes. The factor should be exactly ScaleSize.

The scaling loop walks every ParticleSystem in the children. It reads the stored original values from data in order: start size, then lengthScale and velocityScale when a ParticleSystemRenderer is present. It multiplies each by gameObject.transform.localScale.magnitude. For a uniform scale s that magnitude is s times √3, so for any nonzero s the multiplier is not the intended factor. The existing comment already notes the 1.732 discrepancy. The fix is to multiply by ScaleSize itself. Using localScale.x would also give a plain factor, but it would still tie particle size to the transform rather than to the field the user sets. Going by the test's expectation, the object's localScale still ends up as Vector3.one times ScaleSize, so that part probably stays.

The order in which values are read from data must not change. Particle systems without a renderer consume only one entry. A test should use two children, only one with a renderer, and ScaleSize 2. Starting values of 2, 3, 4 and 5 should become 4, 6, 8 and 10, and localScale should equal Vector3.one times 2.